Fuel use is tied to the frame rate rather than to time, and the amounts are far too large. The tank drains at a different pace on fast and slow devices, and a normal tank empties within seconds. Fuel should burn at a fixed rate per second in each rotor band, whatever the frame rate. That rate is nothing at rotor 0.35 and below, 1 per second below 0.5, 2 below 0.7 and 3 above. The existing behaviour must still hold: the bingo warning at 20 %, the bingo sound near 5000, and an empty tank spooling the rotor down to 0.

The current fuel code takes a fixed amount off the tank for each band as the game runs. The tests describe this as 50, 100 and 150 per second, but that only holds at one frame rate, so the real drain follows the frame rate. The job 6 test shows how fast it goes. A tank of 300 at lever 256 is nearly spent after five seconds, and a single extra second reaches bingo. The cause is that the burn is counted per frame and not scaled by elapsed time. The fix is to scale each band's rate by the frame time and to lower the rates to 1, 2 and 3 per second, keeping the zero band at 0.35 and below. I would rather do that than tune the constants for one frame rate, because any such tuning breaks again on other hardware.

Because the burn now depends on time, the tank holds fractional values, so every threshold check has to work on a float. These include the 20 % bingo note, the sound near 5000 and the empty-tank state that sets emptyFuel and spools rotor_Velocity to 0. The bingo sound test cannot rely on two frames any more. At 1 per second it needs about a second of run time past 5001, so I will run it for 1.1 seconds instead of stepping twice.

The theory over bands needs one more change. The rotor now follows the lever only between 1/4 and 1/1.25 of the screen. Lever 512 is probably no longer a safe point inside the top band, so I will use 480 for the 3-per-second case. The job 6 test should pin down the whole timeline with a tank of 50. First, two idle seconds at 224 burn nothing. Then 36 seconds at 256 leave between 11 and 15, with no bingo yet. Six more seconds show the bingo note, and 15 more empty the tank, stop the rotor and remove the note.